The main form's code file pulls in a long list of namespaces it no longer uses: device packages, core sub-namespaces, setup, firmware update, certificate and more. This clutter makes it hard to see what the form actually depends on. It also leaves the form open to name clashes. The product configuration module it opens from the workflow could resolve to the wrong type once several imported namespaces offer a class of that name. I want the form to import only what it really uses, and I want it to open the product configuration module from the LARSII modules unambiguously.

This file imports dozens of namespaces. They span PRIRONOR.DevicePackage (MD19 packages, Computer, DeviceInformation, DeviceManager, Maintain, Packages, SmartSensInterface, LevelSensor, Tasks), many PRIRONOR.Lars.Core sub-namespaces (Act and its children, AdjustmentData, Common, Files, Setup and others), PRIRONOR.Lars.Controls, PRIRONOR.Lars.Usp41Certificate, LARSII.FirmwareUpdate and LARSII.Setup. In the workflow-task handling, the form creates the product configuration module with a bare `new ProductConfiguration()`. That leaves the choice of type to whatever the long using list brings into scope.

I plan to cut the list down to what the file still needs. That means the System and Windows Forms namespaces, Microsoft.Win32, the DevExpress bars and editors, PRIRONOR.DevicePackage.Devices and Kernel, PRIRONOR.Lars.Core with Adjustment and Data, LARSII.Language, LARSII.Modules, System.Security.Cryptography, PRIRONOR.Workflow and the LarsCore alias. I move LARSII.Language up next to Microsoft.Win32. I don't take the check that each removed namespace is unused on trust. The compiler has to confirm it, because any type from them that the file still refers to would surface as an unresolved name.

For the module I write `Modules.ProductConfiguration`. Code inside namespace LARSII resolves that to LARSII.Modules.ProductConfiguration. Another namespace, probably one of the setup or core ones, likely has a class with the same name. Trimming the imports alone could fix the choice today, but only until someone adds a using back. Qualifying the name keeps the call stable. The same qualification is going into the other form that calls ShowModule with a ProductConfiguration, so both places agree. Fully qualifying with LARSII.Modules would also work, but the short form reads better and is enough from inside LARSII.

Behaviour should not change otherwise. The CheckCurrentDevice and CheckOpenModule guards stay as they are. The ShowModule caption string and the ModuleClosed hookup to WorkflowTask_ModuleCompleted also stay the same. The main check is a clean build with no ambiguous-reference or missing-type errors. A useful test starts the product configuration workflow step and asserts two things. First, the module shown is of type LARSII.Modules.ProductConfiguration. Second, closing it still raises the workflow completion handler.